The stage tests cover moves, pushes and playability, but nothing checks what happens when a player loses. A loss can come from running out of moves, falling into a hole, dropping into a puddle-hole, stepping on a needle or poison, or getting a stuck stack. Each of these should open the game-over window with the right reason, raise the stage's game-over count by one, and save a record of where the cube failed. On the next try, that record should appear on the board as a single dead-face marker at the failing cell. Without tests, any of this can break unnoticed.

Right now the tests build levels with Level(row, missions, limit), start them with PlayFirstStage, move the cube with Roll, and inspect StageDataManager cells such as the playable flag. None of them lose a stage on purpose. The game-over path sets DataManager.Instance.GameOverReason, loads 600_GameOverWindow, updates GetStageNumGameOverCell and appends to GetListStageFailure. All of that goes untested, even though it is stored state that stays between tries and is later drawn on the board.

I want one parameterised theory that covers every loss reason, since the steps are the same each time: play a one-row level, roll downright once, wait a few frames, then check the outcome. Writing six separate facts would repeat all of that. TheoryData with MemberData holds the row, the mission string, the move limit and the expected MissionStates together. Most cases use a puddle goal and a limit of 5, so the hazard in the second cell is what ends the run. The no-move case uses a limit of 1 on plain floor. The stack case needs its own mission JSON and a sticky cell, so that the roll causes GAMEOVER_STACK and not a win.

I need to be careful about what the footprint contains. I assert the first two entries, which I take to be cell coordinates (1, 0). I also assert the fourth entry. It seems to be -1 for hole and needle deaths and 0 for the others, probably because those hazards leave no face to mark. I should confirm that against the code that writes the failure list before I rely on it. I also assert that exactly one failure is stored and that the game-over count is 1, not some larger number.

A second fact checks that the footprint shows up on the board. It loses via the no-move case, replays the same level data, and then expects exactly one active FillDeadFaceTile, placed one unit right of the cube's start in local x. It also expects the game-over count to still be 1, which confirms that replaying does not count as another loss.